The program's replay of a level's finish and of the mini-game repeats animator checks that the tests also carry as private helpers: counting the win dialog's stars, and spotting an opened chest. That logic should live in one place, shared by both the program and the tests, so the two cannot drift apart.

Today Program builds the "finish" line by counting the win dialog's Animators whose lastTrigger is "Start". In PlayMiniGame it picks chests whose Animator's lastTrigger is "Open". LevelTests has a private static StarsPlayed with the same star count, and MiniGameTests has a private IsOpen with the same chest check. If someone changes a trigger name, they have to find two copies.

I'll put the star count on the level type in Scenes as an instance method, since it only reads winDialog. IsOpen becomes a public static in Scenes beside the MiniGame type. Program and the tests can then call them directly, and Program can pass IsOpen as a method group to Where. The private helpers in the tests go away, and those tests now call level.StarsPlayed(). Behaviour does not change, so the existing star-count assertions (3, and 2/1/3 by band) already pin this down.

While I'm in Scenes, Touch filters with Where(_ => down). That is a clumsy way to branch, so I'll make it a plain if/else. It still calls OnPointerDown on down and OnDrag otherwise.